Looking up a single stored formset by its id in the legacy metadata store does not produce a well-formed query filtered on the id column. It should return exactly the formset with that id, or nothing if none exists, so callers can load one formset reliably.

The by-id lookup builds its SQL from LegacyMetadataReaderHelper.CreateSql(_mapper), then Criteria, then the id converted by LegacyGuidHelper.ToLegacyGuid, then a closing quote. Nothing in that method names the id column or opens the quoted value. The method only works if Criteria happens to end with something like "column = '". Criteria is probably a general filter that other queries share, so it likely does not end that way. In that case the guid ends up glued onto the filter and the statement is malformed or filters on the wrong thing.

I'll state the id predicate explicitly: " AND " plus _mapper.LegacyTableName, a dot, _idPair.Value as the id column, and " = '" before the guid and the closing quote. I won't bend Criteria to end with the id comparison, because that would probably break the other queries that use it. I still need to check that Criteria always opens a WHERE clause, so the added AND is valid. I also need to confirm that _idPair.Value really holds the id column name for every mapper. The reader handling stays as it is: descriptor starts as null and is set only if rs.Read() succeeds. A test should load a known id and get exactly that descriptor back, and ask for an unknown id and get null.